The historic view model in the gateway UI is hard to read and easy to break. The status filter and the error-row selection use bare numbers, 2 for "All", 1 for success and 0 for error. The selected filter starts at 2, and that has to stay in step with the list by hand. The resend-documents routine names file paths as if they were folders and uses unclear names for its message and file lists. The page-loading code uses a throwaway name. I want clearer names and shared definitions for these values, with no change in behaviour.

Today the ListStatus getter fills a dictionary once, on first read. It checks `ContainsKey(2)` and then adds 2, 1 and 0, mapped to the "All", "Success" and "Error" resource strings. "All" goes in first because InitFilterObject takes the first entry as the reset value. The `selectedFilterStatus` field is set to 2 so that it starts on "All", and its comment warns that it must stay in step with key 2. The check-all routine picks rows where `x.Status == 0`, meaning error rows. So the same meanings are written as bare integers in three places. If one of them drifts, the filter quietly resets to the wrong entry or the checkbox toggles the wrong rows.

I plan to tie these to shared definitions in the common library. The codebase already uses `GatewayEnum` for server types, and other view models are being moved onto `GatewayConst` values for ports, protocols and service names. Success and error are real states of a historic item, so they belong in a `HistoricItemStatus` enum under `GatewayEnum`, cast to int where the dictionary keys and the `Status` comparison need an int. "All" is not a status of any item; it is only a filter sentinel. For that reason it should be a constant (`StatusAllValue`) rather than a third enum member. That way the enum does not claim an item can have status "All". The file then needs a `using GatewayCommon.Utility;`, which is probably where these types live. I still need to confirm that in the common project and add the definitions there with the values 0, 1 and 2.

The order of insertion must stay exactly the same, with "All" first, because of the InitFilterObject rule. Only the key expressions change. The `ContainsKey` guard must use the same constant as the first Add, or the list would fill twice and throw on a duplicate key. The initial value of `selectedFilterStatus` must use the same constant.

In the resend routine, `sourceDir` and `targetDir` actually hold file paths. `sourceDir` is assigned `DocumentPath`, passed to `File.Exists`, and passed to `Path.GetFileName`. So I will rename them to `sourcePath` and `targetPath`. I will also rename `arrOfMsg` to `messages` and `movedFilesListStr` to `movedFileNames`. The order of steps stays the same: copy, delete the source, delete the history row. The name is still recorded before the copy, and the rethrow in the catch keeps its current effect of stopping the loop. I must carry every use through consistently. That includes the log strings, the plural-versus-singular count check, the combined read-only-plus-missing message, and the final `string.Join("\n", ...)` in the MessageBox. In the page loader, `aux` becomes `pageItems`. It still defaults to an empty list when `nbPages` is 0, so the collection is emptied exactly as before.

I considered an enum-typed `Status` property on `Historic` itself. That would ripple into data access and persistence, though, and this work is meant to add no behaviour, so I will keep `Status` as an int and cast at the comparison.

For tests, I should pin down that ListStatus holds exactly three entries and that the first key equals the initial `SelectedFilterStatus`. I should also check that the keys for success and error match what the data layer writes into `Status`. Check-all should toggle only rows whose status is error and whose checkbox is in the opposite state. A resend with mixed rows (existing, missing and read-only) should still produce the same message text and counts as it does now.